Clocking out of a shift misbehaves in several ways. With location services off, the app goes back a page but still runs the rest of the clock-out, so a clock-out can be sent anyway. If something fails after the clock-out has gone through, a second clock-out with the override flag set is sent. Offline clock-out for a shift that was clocked in online fails silently: no confirmation, no return to the home page, and no error shown. The fix should make clock-out happen exactly once, only when allowed, and always tell the worker the outcome.

Handle_ClockOut_Tapped shows the loading overlay and then asks ICheck_LocationAccess for the location status. A true result means location is disabled, and the code pops the page. It does not stop there, though. Execution falls through into the caregiver signature check and the geofence comparison, so a worker with location off can still post a clock-out from a page that is no longer on screen. I will return right after PopAsync. That is simpler than pushing the rest of the flow into an else branch. The hide-overlay code at the end of the method will not run on this early path. That is fine because the page is gone, but the summary comment claims the overlay is hidden "on every path", so I will narrow it to paths that stay on this page.

The second problem is the catch-all. Inside the geofence branch, CallServiceFinalClockOut("no") runs first, and then the method keeps going to send the clock log over a new HttpClient. The "yes" branch also calls CallServiceFinalClockOut before its tracking. The catch block calls CallServiceFinalClockOut("yes") unconditionally. So if the log request throws after a successful clock-out, a second clock-out goes out with the override flag set. I will record a local flag right after each CallServiceFinalClockOut call and make the catch's clock-out depend on it. An exception before any clock-out still falls back to the "yes" override, as it does today. I could move the log request out of the try instead, but that changes error handling for the log call more broadly. The flag keeps the existing fallback intact and only removes the duplicate.

Third is the offline path. It builds a CheckedIn record and fills CheckInTime from the local check-in rows for the appointment. When the worker checked in online, there are no such rows, so CheckInTime stays null. DateTime.Parse then throws, and the empty catch swallows it. The record has already been stored by then, but no alert appears and nobody navigates to HomePage, so the worker is stuck wondering. I will format clockIn as an empty string when CheckInTime is null. That applies in both the facility branch and the regular AddCheckedIn branch, which share the same parse. Inventing a clock-in time from some other source would be guesswork. An empty time in the confirmation is honest, and the clock-out time is still shown.

That empty catch near the offline code should also stop hiding failures. I will have it show the existing clock-out error alert from AppResources. After that, whatever else throws in that block tells the worker something. The indicator is still hidden after the catch, as it is now.

The surrounding comments describe the old behaviour as if it were intended. These include the note that execution continues past the pop, the note that a failure after clock-out sends a second one, and the note that the parse exception is swallowed with no alert. Each one needs rewriting to match the new behaviour, so the next reader does not restore it.

Tests should pin down two flows. With location off, tapping CLOCK-OUT and answering the alert should land back on the previous page (OtherComments in the harness). There should be no "Clocked Out Of Shift" message, and the backend should still have no checkOutTime for the appointment. With the network off for a shift clocked in online, tapping CLOCK-OUT should show the "Clocked Out Of Shift" confirmation. Answering it should reach HomePage, and the local database should hold the appointment's clock-out record. I would also like a case where the log request fails after a successful clock-out, checking that only one clock-out reaches the backend. That depends on whether the harness can make only that request fail, which still needs a look.